The parsing of a task's "<" time-restriction condition is confusing. The value read first is named as a year and the value read last as a day, while the call that computes the deadline passes them in an order that looks reversed. The names should match the actual field order so the deadline logic can be trusted and maintained.

When a condition has four parts and starts with "<", the code takes the second part as conditionYear and the fourth as conditionDay. It then calls GetDaysToDate(conditionDay, conditionMonth, conditionYear). Tracing the values, the call actually receives the fourth part, then the month, then the second part. That matches a day-month-year condition string and a GetDaysToDate that probably takes year, month, day. I still need to check that signature. So the result is probably right, but only because two mix-ups cancel out: the labels are wrong and the argument order looks wrong. Anyone who "fixes" just one of them would break the deadline.

I'll rename the locals so the second part is conditionDay and the fourth is conditionYear, and pass them as conditionYear, conditionMonth, conditionDay. The values reaching GetDaysToDate stay exactly the same, so WhenTimeRestrictionFails and the fallback that clears IsRestrictedByTime do not change. Callers and data files need no edits. A test should give a day-month-year condition and check that WhenTimeRestrictionFails equals currentDay plus the days to that date, both before and after the rename.